A new item type 6 now exists, but the in-game guide ignores it. When the player picks up such an item, no explanation appears, because the guide only tracks and handles types 0 to 5. The guide should cover type 6 and explain it once, like the other items.

Right now `Guide` allocates `itemGuideExplained` with six slots and clears six entries in the constructor. `OnGotItem` bails out when `itemType` is below 0 or at least 6, or when the type is already flagged. So a type 6 pickup is always dropped at that guard, before any text box can open. The fix is to widen the range to seven: size the array to 7, loop to 7, and make the guard `itemType >= 7`. These three numbers have to change together. If only the guard moved, type 6 would index past the end of the array.

I considered sizing off a shared item-type count rather than the literal. For now I'm keeping the local literals, since that matches how the file already works. The type 6 branch in `OnGotItem` still needs a text index, and `textList` holds 16 entries, so I need to check there is a free slot for it and that `InitTexts` fills it. Tests should cover three things: the first type 6 pickup shows the guide, a second pickup shows nothing, and type 7 and negative types are still ignored.